Several local and field names in the UI manager say the wrong thing about what they hold. The focus-overlay background button is named as if it were a collider, the focus root transform carries a throwaway "temp" name, and the loop that hides interaction notifications calls each entry "perso" even though it iterates scene interactions. This makes the focus show/hide code and the notification reset harder to read and easy to misread. I want these names to describe what they actually refer to, with no change in behaviour, as part of a wider naming cleanup across the project.

In UIManager, the private field backFocusCol holds a UIButton taken from the "Background" child of the "Focus" transform. Init calls Init and Deactivate on it. AnimShowFocus clears noClick and calls Activate on it. HideInstantFocus and the delayed hide after the 0.2-second wait call Deactivate. The "Col" suffix suggests a collider, but the object is a button that sits next to the SpriteRenderer backFocus. The local tempFocus is not temporary. It is the root of the focus hierarchy, and focusHolder and both background components are looked up from it. The foreach over R.get.level.currentScene.dicoInteractions names its element perso, a leftover that implies characters. The body only reaches into Value.notif to call SetInvisible.

I'm renaming backFocusCol to backFocusButton, tempFocus to focusRoot, and perso to interaction. I'm keeping names that are already clear: backFocus, focusHolder and currentFocus stay as they are. I'm not restructuring anything. The same GetComponent lookups, the same call order (Init before Deactivate, noClick before Activate) and the same alpha/fade handling stay in place. This matches the other renames going on alongside it, such as confimation to confirmation in SettingsMenu and carnet to parentFocus in the carnet page.

backFocusCol is private and not serialized, and it is assigned in code from transform.Find. So renaming it should not break any inspector references or saved scene data. I still want to check that no other class reaches it by reflection or by a string name. The same holds for the two locals, which are scoped to their methods. I'll make sure every use of the field is updated: Init, AnimShowFocus, HideInstantFocus and the hide coroutine. A missed one will fail to compile rather than misbehave quietly.

A test can't see names, so what matters is that behaviour stays the same. After opening a focus, the background button should be active and clickable. After the instant or delayed hide, it should be deactivated and the background sprite disabled. Resetting notifications should still make every interaction's notif invisible.